The quality control test pool's API object cannot be used from the pool screen. It is not registered under the pool screen's form and object identifiers. It holds "parameters from quality plan" as a raw string instead of a yes/no value. It also has no way to read or set the values the screen shows in its own data sources: the manufacturing series, document number, operation name, status and table code, the inspector, and the complaint number.

This matters because the screen's handlers need all of these. A common example is taking the letter code, sample count and acceptance/rejection numbers from the quality plan line that matches the picked batch's quantity.

Today the `QualityControlTestPool` interface and class expose only the UDO's database fields through `Get`/`Set`. `U_ParamsFromQPlan` is typed as a plain `string`, so every caller compares it against "Y" by hand. The `UDOObject` attribute registers the bean under the test pool and codeset identifiers. It does not list `DORBEFEN_QCPool`, `DORBEFEN_OQCPOL` or `Test_Document`. As a result, code that starts from the pool screen's form type probably cannot resolve this bean at all. The screen also keeps values that never reach the UDO table, such as the manufacturing document and operation chosen as the transaction source, the inspector, and the complaint. Nothing on the bean reaches them, so handlers would go to the form directly.

I want the bean to be the single place the pool screen's logic reads from. For the flag, I type it as `YesNoType?` and let `Get<YesNoType?>()` translate the stored value. The nullable covers a pool where the field is still empty. The screen seems to spell its yes value differently from the existing members, so `YesNoType` gets a `YNY_YES` member that aliases `Yes` with database value "Y". That keeps "Y" meaning the same thing wherever it is read. I prefer this to leaving the string and adding a helper property beside it, because a second property for the same field invites the two to drift.

For the screen-only values, I add `DS_`-prefixed string properties that go through `GetFormValue`/`SetFormValue`. I switch the base class to `QualityControlUDOBean` and override `FormDataSources`, which maps each property name to the screen's user data source ID: `TrMfDNmDs`, `TrMfSerDs`, `TrMfONmDs`, `TrMfOStDs`, `TrMfOTCDs`, `InspTCDs` and `CmplNoDs`. I expect the base class to own the form lookup and this map to be the only per-document piece. I still need to confirm that `QualityControlUDOBean` derives from `UDOBean` and keeps the token constructor. Exposing the map through the overridden `FormDataSources` property means other quality control beans can supply their own.

The awkward edge is the complaint. `DS_ComplaintSeries`, `DS_ComplaintDocNo` and `DS_ComplaintDocEntry` are on the interface but have no data source on this screen, so they are deliberately absent from the map. I need to check what `GetFormValue` does for a name with no entry, whether it returns null, an empty string, or throws. Handlers that clear these values must not fail on them. I also need to check the case where no form is open, when the bean is loaded purely through DI.

Everything that used `U_ParamsFromQPlan` as a string has to move to the enum, whether it compares, assigns or formats it. The pool's custom event code also needs the UI form tools to reach the form the bean is bound to. Any place that builds this bean by type ID should then find it under the new identifiers, and I should look for duplicate registrations of those IDs elsewhere.

The test should drive the real pool screen end to end. Set up a quality plan with two lines, one covering quantities 2–15 and one covering 51–65. Create a goods receipt PO whose item has a batch of 60 and a batch of 10, and mark the pool with parameters from the plan set to "Y". Choose document 7 as the transaction document, then pick the batch of 60. The test must pin that the pool's letter code, number of samples, and acceptance and rejection numbers come from the 51–65 line (F, 20, 1, 2), and not from the other line.